The console host that drives the MAUI app cannot type text into the screen. It can tap commands, navigate, go back and send links, but it cannot fill in a search bar, entry or editor, so no flow that needs input can be exercised from the console. A second problem: when a command's parameter is an object rather than a string, the argument is read as an index into the page's first list. That breaks on pages that show a list inside a list item, where the object actually lives in an inner list. Users want a `type <text>` command that sets the page's input, where empty text clears it, and they want indexes to point at the list holding items of the parameter's type.

Right now `MainList` walks the page in screen order and keeps the first ItemsSource it meets, whether from an ItemsView or a BindableLayout. `ConvertArg` uses that list whenever the parameter type has no string converter. On a page whose first list is, say, groups, and whose command takes an inner item type, index 0 returns a group, and the command gets an object of the wrong type. I'll give `MainList` an optional `itemType`. During the walk it still records the first source, and it also records the first source whose first element is an instance of that type. It returns the typed match if there is one and falls back to the first source otherwise. With no type, the behaviour stays the same as today.

I only check the first element. That is cheap and works for homogeneous lists. It also avoids walking every item of every list. An empty list can't match, which is fine because it couldn't supply an index anyway. Heterogeneous lists whose first element is a different type will still fall back, and I accept that. The error messages still say "the page's list". With the fallback that stays accurate enough.

For typing, I'll add `Screens.Type(text)`. It finds the first `InputView` on the current page, which covers Entry, SearchBar and Editor, and sets its `Text`. If there is no input it throws with a clear message. The host needs a `type` case that runs this on the UI thread through `MauiPlatformHost.Invoke`, and its help string needs updating. I still need to confirm how the host passes the rest of the line when there is no text, so that empty input really clears. Tests should cover three things: a nested-list page resolving an index to the inner item type, a flat page behaving unchanged, and `type` setting and clearing an entry.